The stage-loading code on the title screen copies the saved stage number into a throwaway local and then tests that copy in every branch. This adds noise without adding behaviour. The code should read the stage value directly, so the selection logic is easier to follow. Which stage opens for each saved value must stay exactly the same.

After SaveDataRead() reloads the save, the method copies stage into a local named temp. It then assigns temp to Player_Controller.Stage_ID and runs an if/else chain on temp. Values 0 and 1 load "Stage01", 2 through 5 load their matching scenes, and anything at or above 6 loads "Stage06". The local is never modified between the copy and the comparisons, so it is just an alias. Its vague name makes a reader wonder whether it is meant to differ from stage. I'll drop it and use stage directly, both for the Stage_ID assignment and for every comparison.

Behaviour must not shift, so the comparisons stay exactly as they are, including the ">= 6" catch-all. I'm not reworking the chain into a switch or a lookup table here. That would be a larger edit with more room for a mistake in the 0 and 6+ handling. A test should confirm that after reload, saved values 0 through 6 and one above 6 each set Stage_ID to the saved value and load the scene they load today.